The support views' library and report actions no longer compile now that the list view editor model no longer directly exposes `ElementId`. The domain application model likewise no longer directly exposes `ReportFormModelFactory`. The affected members are the connected-state check, synchronize from and to library, export, connect, and building the unit sanitary load report. Each needs to reach these members again. The behaviour must stay the same: the operations still act on the element the list view currently shows, not `SelectedElementId`. The report keeps its hydrograph-node type and its "UnitSanitaryLoadReportTitle" title.

Today this view reads `ListViewEditorModel.ElementId` in the connected-state getter and in `SynchronizeFromLibrary`, `SynchronizeToLibrary`, `ExportToLibrary` and `ConnectToLibrary`. The getter's comment says this deliberately uses the element shown in the list view rather than `SelectedElementId`. `NewReportFormModel` reaches `DomainApplicationModel.ReportFormModelFactory` twice: once for `GenericDetailedReportFor` with `ApplicationElementType.HydrographNode`, and once for `NewGenericReportFormModel`. All of these member accesses go through the statically declared types of those two properties.

The need comes from those declared types. `ElementId` probably now lives on `Syrofen.Framework.Adapting.IDomainElementEditorModel`, perhaps implemented explicitly, and is no longer reachable from `ListViewEditorModel`'s declared type. `ReportFormModelFactory` probably sits on `Syrofen.Drawing.Control.Application.GraphicalApplicationModel` rather than on the declared type of `DomainApplicationModel`. The sibling support views have the same problem and get the same treatment, so I want the fix to read identically everywhere.

I'll cast at each use site. For the id, I cast `ListViewEditorModel` to `Syrofen.Framework.Adapting.IDomainElementEditorModel` and read `ElementId`. For the report, I cast `DomainApplicationModel` to `GraphicalApplicationModel` before reaching the factory. I use the fully qualified names so there is no doubt about which interface or class is meant.

This fits the file as it stands. `ListViewEditorModel` is already cast to `ICommitModel` for `Commit`, to `IReportEditorModelEx` and `IReportEditorModel` for the report, and to `IDomainElementEditorModel` to get the "Label" field definition. The alternative is to retype the base-class properties, or add a typed helper property there. That would ripple into every view sharing the base, and the other files clearly fix this locally, so I keep the change local.

The risk is at runtime. If the list view model ever doesn't implement `IDomainElementEditorModel`, or the application model isn't a `GraphicalApplicationModel`, each cast throws `InvalidCastException` where the old code would not have compiled. That failure is loud rather than silent. The existing `FieldDefinitionNamed` cast in the same method already assumes the first, so it is probably safe. Whether every host really supplies a graphical application model still needs a look.

The ordering of `Commit` before `SynchronizeToLibrary` and `ExportToLibrary` stays as it is, so pending edits still reach the element first. `ImportFromLibrary` and `SelectEngineeringReferenceFromCurrentAsTemplate` don't touch these members and need nothing.

Tests should pin down three things. The connected state and the synchronize, export and connect calls must receive the list view's current element id rather than `SelectedElementId`. `NewReportFormModel` must still produce a report for `aintElementId`, titled from "UnitSanitaryLoadReportTitle" with the element label. Committing must still happen before the to-library and export operations.